Two ration-mode tests each open with the same seven-line setup. Each creates a ration project and shows its quantity editor. Each finds the quantity grid and focuses the first chapter. Each inserts ration PX1-1 and takes it as the chapter's only child. The two copies can drift apart, and more tests are probably coming that need this exact starting point. I want that setup written once and shared by both tests. Each test should then read as only what it checks. Behaviour and assertions must not change, and it should be easy to add further tests that start from a priced ration in the first chapter.

Today RationModeTotalsFollowTheAmountTypedAndUndo and AFormulaFromTheFormulaEditorIsPricedAsATypedOneIs both repeat the same steps. They call Created(ProjectMode.RATION) and pass the project to Shown with a UserControlProjectAmountEdit4Ration factory, which also hands back the UserControlResourceManager. They pull the grid out through UiDriver.Field using "m_c1FlexGridQuantity" and pick a chapter with FirstLastCatalog. They call Focus on that chapter and Insert with QuantityType.RATION and res.GetRationEntityByCode("PX1-1"). Finally they cast chapter.Children.Single() to RationEntity. After that the two tests differ. The first types a formula and asserts totals on the ration, the chapter and project.BuildQuantityTable. The second drives FormFormulaEdit.

The tests use different parts of the setup. The first needs the ration, chapter, project, grid and edit (it calls Click on edit for "c1ButtonUndo"). The second uses at least the ration and grid. No caller needs the resource manager once the insert is done. So I'll write a private helper that returns the RationEntity and hands back project, edit, grid and chapter as out parameters. I considered returning a tuple or a small fixture class. But out parameters keep each call site's variable names and types the same as now, so nothing after the setup line has to change. The ration is the return value because every test starts with it. The resource manager stays inside the helper.

Two details need care. First, chapter.Children.Single() still throws if the insert adds zero or several children. That is the check we want, so the helper keeps Single() rather than First(). Second, the grid's type is long, so callers can write out var grid. I'll add a short summary comment on the helper saying it gives a ration project's quantity editor with PX1-1 put into the first chapter.

No production code changes, and I add no new tests. The existing assertions pin the behaviour. The first test still expects Amount 3 and 637.5 for the ration fee, the chapter total and the project total. The second still drives the formula dialog. If both still pass unchanged after the refactor, the shared setup is equivalent to the copies it replaces.